The spherical model wrapper calls its native entry points through meaningless two-letter names such as ym, yn and yv. Nobody can tell from a call site which native function runs, so reviewing, debugging and changing the interop layer is error-prone. The calls should use names that say what each native function does.

Today the spherical model wrapper fetches its column count, row count and target precision through Module1.ym, Module1.yn and Module1.yv. The column and row counts are cast to uint, and the precision call also passes bits. Each call first throws NullReferenceException when the native pointer is zero and then calls GC.KeepAlive(this). Nothing is broken at runtime. The trouble is that the managed names say nothing, while the DllImport declarations already carry descriptive EntryPoint strings. I am renaming the extern declarations in Module1 to match those entry points across the whole interop layer, so point buffer and structured scan change as well. Here that means RCSphericalModel_GetColumnCount, RCSphericalModel_GetRowCount and RCSphericalModel_ComputeTargetPrecision.

I am not adding wrapper aliases, because renaming the externs keeps one name per native function. The EntryPoint values stay the same, so the native binding does not change. I keep the null checks, the uint casts, the wrap comment and the KeepAlive calls exactly as they are. I still need to check that each managed name matches its EntryPoint string in Module1 and that no other call site uses the old names. A build proves most of this. A test should confirm that the row count, column count and precision results are unchanged for a loaded model.